After a skill's effect ends, the code that restores the receiver's and attacker's display turns the back fire and boss fire on by relying on the methods' default arguments. The wanted outcome is that each call says plainly that the fires are shown. Then the restore step is readable and will not quietly change if those defaults are edited or removed.

Two cleanup paths restore a character ball after a skill effect: the receiver path on `_rcvStatus.chrBall` and the attacker path on `execInfo.atkBall`. Both currently call `DispBackFire()` and `_DispBossFire()` with no arguments. The comment calls this the basic fire display, so the intent is to show the fires. The calls presumably get that from an optional parameter whose default means "on". I want to pass `true` explicitly at all four calls. That matches the wider cleanup, where calls like `SetOffsetRotZ()` become `SetOffsetRotZ(0f)` and some named arguments are dropped in favour of positional ones.

I could leave the calls as they are and trust the default. But that hides what the calls do and breaks if the signature loses its default. Before changing anything, I still need to check in the method declarations that the default really is `true`. If it is not, this edit would change behaviour rather than keep it.

Other callers of these two methods elsewhere probably need the same explicit argument. A test should check that after a skill finishes, both fires are visible again on the receiver and on the attacker.